The list form that deletes and reverses records no longer builds against the current price calculator. The calculator's members for checking whether an item is in use, clearing import links and posting balances are now exposed under different, overloaded names, and the old names are gone. This form has to call the calculator as it exists now, keeping the same arguments and the same behaviour in standard posting mode: the usage check still blocks on a non-zero result, and links and balances are still queued on the same writer. The detailed posting mode path should not change.

This form talks to the price calculator in five places. In standard posting mode it calls CheckItemUsage with an empty string, the key, the type and another empty string, and returns early if the result is non-zero. When it walks rows it calls ClearImportLinks with a composite account-and-subcode key, two text columns and the shared writer by ref. It also calls PostBalance with item, location and unit text, a quantity (negated in the reversal path), a price, another text column, false and the writer. None of those names exist on the calculator any more. It now offers short overloaded names, ure, urf and urd, and the compiler picks among them by parameter list. So this is a mechanical rename at each call site. No logic changes.

The other forms that use the same calculator are already moving to the same mapping, and I follow it. CheckItemUsage becomes ure. PostBalance becomes urd, which is the same name other callers now use for the price lookups and the commission lookup. ClearImportLinks becomes urf. Because the new names are heavily overloaded, each call depends on its argument types and count picking the right body. I keep every argument expression, the -1m factor, the false flag and the ref writer exactly as they are, so the types and arity stay the same. I considered a small wrapper in the form that keeps the old names. I decided against it, because the other callers reference the calculator directly and an extra layer here would be the odd one out.

There is one spot I have to check carefully. In the block that reads a price from the row, there are two consecutive calls. The first is the four-argument ClearImportLinks call with three strings and the writer. The mapping I am working from turns that call into urd and not urf. A call with three strings and a ref writer will only bind to urd if an urd overload has that exact shape. If no such overload exists, the build fails. If one exists, it may do something other than clear import links. Before I accept that line I need to open the calculator and confirm which body that signature reaches. The account-and-subcode call in the earlier row loop goes to urf, and that is the obvious comparison.

Edge cases stay as they are. Only the standard posting mode branch is touched, so the detailed branch keeps its own calls. The early return on a non-zero usage result still happens before any write is queued. The negated quantity in the reversal path still negates. Every call still passes the writer by ref, so all of them add to the same batch.

A test should delete a record in standard mode and check three things: a non-zero usage result stops the operation, the import link clearing is queued for both the composite key and the row key, and the balance postings carry the negated quantity and the row price. Comparing the writer's queued statements before and after the rename would pin down that overload resolution did not send any call to a different body.